The localization check uses storage names (PC_FLASH, SD_CARD) that no longer match how the platform names its file locations. It should work against local storage and the memory stick. The shipped texts file must also be checkable in tests without special hardware.

CheckLocalizationFile with no arguments checks TextsFileLocation against EFileLocation.PC_FLASH. The overload that takes a location mounts the memory stick through CConfiguration.Instance.Platform.MountMemoryStick when the location is SD_CARD. It unmounts it in the finally block under the same condition. The methods called are already named after the memory stick, so SD_CARD and PC_FLASH are the odd ones out. The enum now probably uses Local and MemoryStick, and this file has to follow. I am only renaming the values and keeping the logic. The mount and unmount conditions must change together so the finally block still balances every mount.

Other callers of the enum probably need the same rename, and I should search for them. A test should call CheckLocalizationFile with EFileLocation.Local on the shipped texts file and expect true. It should reject a copy with a changed text or a changed checksum. The Local path must not touch the memory stick mount.